When a drive doesn't support homing, the mode dropdown in the motor control panel only lists PP, PV and PT. The drive's current mode still selects the wrong entry, though. For example, a drive running PV shows PT as selected. Picking an entry also maps to the wrong mode, so choosing PT reports PV. The selection should always match the drive's actual mode, and reading the user's choice back should return the mode they actually picked, whichever modes the drive offers.

Right now the controller fills ViewModel.MotionModes conditionally, and PT is only added when the drive supports it. HM is probably conditional in the same way. The code then chooses the selected index with fixed numbers: HM is 0, PP is 1, PV is 2, PT is 3, and anything unknown falls back to 1. GetUserInputMotionMode uses the same fixed numbers in reverse when it reads CurrentModeIndex. That only works when each mode in the list sits at its fixed number, as it does when all four are in the list in that order. If HM is left out, every later entry moves down by one. PV's index then points at PT, PP's points at PV, and PT's 3 is past the end of the list.

I could build the index from the same flags that decide what gets added. That would copy the add logic into two more places, and they could drift apart. What stays correct by construction is to use the list as the single source of truth. The index comes from IndexOf on the mode's display string, and reading the choice back means looking up the string at CurrentModeIndex and switching on it. I'll use ElementAtOrDefault for that lookup so an out-of-range index gives None, not an exception. That needs System.Linq. One edge case: if a mode isn't in the list, IndexOf returns -1, and that goes to ResetMode. I should probably check how ResetMode handles -1. The unknown-mode fallback also becomes IndexOf of PP.

A test should connect a drive without homing and put it in PV mode, which is ToggleMode with value 3. The list should then be exactly PP, PV, PT, and the selected entry should read as PV. After ResetMode(2), GetUserInputMotionMode should return PT.